The model classes in the CalroVex.MercuryCommonTestService.Model namespace carry long lists of using directives for namespaces they probably no longer reference, such as RequestCenter, the TestService packages, data-access entities, instrument-client services, query-result visitors and spec-segment builders. This clutter hides each class's real dependencies and probably drags in couplings the classes don't need. The file headers should list only the namespaces the code actually uses, with no change in behaviour.

Today this file imports CommonComponents.RequestCenter and the TestService family, DataAccessServicesInterfaces entities, several InstrumentClient services, the MercuryCommonTestService Supports and TestDefinition namespaces, and ThermalResources.Enums and its SpecSegmentBuilder. My working assumption is that none of their types is still used in the class body. I'll keep ThermalCommon, ThermalResources.Properties, CommonComponents.Variables and General, InstrumentSupport, the two Enums namespaces, MercuryCommonUnitsService and MercuryDeviceSupport. Sibling model files need the same cleanup. Their import lists vary a little: some import System, one imports MercuryInstrumentTypes, and some don't import the ThermalResources SpecSegmentBuilder namespace.

Trimming the directives is cleaner than aliasing or fully qualifying names, because it only states what is really used. The risk is an extension method or a type that resolves only through one of the dropped namespaces, so the compiler has to confirm the build. One case already shows up in a sibling file. Its value setter compares the parse code from TruncateStringValueToDouble against NumberParseErrorCode.Ok. With the imports trimmed, that comparison needs to use NumberParseErrorCode.None instead. I still need to check which namespace that enum now comes from, and whether None carries the same meaning there. A test should pin down that valid input is still stored truncated to 4 decimals and that a failed parse keeps the old value.